The money-flow score in MoneyFlow takes its first sign from the tuple slot named OBV that Person.OBVCrossover returns. The documented OBVCrossover tuple slot names do not match what the slots hold, so callers can easily read the wrong series. The wanted outcome has two parts. OBVCrossover should return a tuple whose names describe its contents. MoneyFlow should take its first sign from OBV's short average, and its doc comment should say that plainly.

MoneyFlow sums three per-bar signs: OBV, MFI minus 50, and VOMO rate of change. Each value falls in -3..3, and NaN inputs count as 0. The OBV part reads the slot named OBV from Person.OBVCrossover(pbars, 5, 14). The doc comment on OBVCrossover admits that the names are wrong. It says OBV and the averages fill the first two slots and the third holds the short-minus-long difference. The name OBV therefore says nothing reliable about the series, so the mismatch needs to be fixed at its source.

I am renaming the tuple elements in OBVCrossover to ShortAverage, LongAverage, Difference, counter and ROC, and rewriting its comment. In MoneyFlow I am taking the first slot under its new name, ShortAverage. I am not switching to Difference, even though the old comment suggests it holds the more crossover-like signal. This keeps the first slot as the source and simply names it honestly. I am also updating the MoneyFlow summary to say "OBV's short average".

Renaming tuple elements breaks any caller that uses the old names, so every other OBVCrossover call site still needs a look and an update. A test should check that the first element of the score's sum uses the sign of ShortAverage. It should also check that NaN values there still count as 0 and that the total stays within -3..3.